The synthetic ECG helper used by the tests always draws a P wave of fixed height. Because of that, the episode analyzer cannot be tested on rhythms where P waves are missing, such as atrial fibrillation. Tests need a way to generate beats with no P wave or a weaker one, while existing callers keep today's signal.

SyntheticEcg.Make builds each beat as a sum of Wave terms. The P-wave term, centred at d + 0.16 with width 0.025, is hard-coded to an amplitude of 0.15. Every trace it produces therefore has a clear P wave in front of each QRS. That is fine for sinus and bradycardia cases, but an AF test needs irregular beats with no atrial activity. With the current signal, the analyzer would probably still see P waves and would not flag AF.

I could add a separate generator for AF. That would copy the whole beat model just to drop one term. Instead I'll make the P amplitude an optional parameter, pWave, with a default of 0.15, so current callers get exactly the same output. The episode tests then pass 0.15 for the sinus and bradycardia cases and 0 for an irregular rhythm. That last case should raise an AF Begin event and no Brad event.